When a saved plate configuration is loaded, the plate dropdown can select the wrong plate. If another plate's name starts with the saved name, for example a favorite listed near the top, that plate gets picked. The dropdown should select only a plate whose full name matches.

When objPlateData.PlateName is set, the code sets comboBoxPlates.SelectedIndex from FindString. Per the existing comment, that is a case-insensitive prefix match that returns the first hit. Favorites sit at the top of the list, so a favorite whose name merely begins with the saved name can win over the real entry further down. A saved name such as a short plate name would then restore a longer, different plate. The cause is the prefix semantics, not the ordering.

I'll switch to FindStringExact, which keeps case-insensitivity and first-hit behaviour but needs the whole name to match. The comment changes to match. If a plate appears both as a favorite and in the main list, the favorite row can still be selected, and that's fine because it is the same plate. A missing name still gives -1 and clears the selection. Tests should cover three cases: a saved name that is a prefix of an earlier favorite selects the exact entry, a case difference still matches, and an unknown name clears the selection.